Density values given in force-based (gravitational) units, such as slugs per cubic foot expressed via pound-force and seconds, can't be converted into another force-based unit system today. Only conversion from a mass-based density is supported. Rules that mix such unit systems need this conversion.

Right now the unit helpers have one ConvertDensity overload. It takes a mass unit and a length unit as the source and a force, time and length combination as the target. It converts the source to kilograms per cubic metre using Kilograms(fromMass) over the cube of Metres(fromLength). Then it divides by the equivalent factor for the target, which comes from the Kilograms(force, time, length) overload. When the source density is itself expressed in force-based units, a caller has no direct path. They would have to convert to a mass unit by hand first.

I'm adding a sibling overload that takes ForceUnit, TimeUnit and LengthUnit on the source side. It mirrors the target side by reusing the three-argument Kilograms helper for the source. The formula stays structurally identical, so both directions share the same derived-mass logic rather than duplicating it. The parameter lists differ in type and count, so overload resolution is unambiguous. A test should check that converting a value to the same units returns it unchanged, and that a known slug/ft³ to kg-based force units case matches the expected factor. Callers in the rule code probably need updating to use the new overload.